When a debug forcer is chosen for the "previous game", the next round is still generated fresh, so testers can't replay the last round. Forcing the previous game should replay the last round from its start, including its free spins. Separately, the gamble-win forcer should make every gamble spin win.

Today, when a round begins, the controller saves ProgressiveData and then always calls GenerateGameRound(forcing) before setting _InGame. That decides the whole round up front and replaces _CurrentRoundModel every time. So the FORCE_PREVIOUS_GAME forcer has no round to reuse, and the previous outcome is lost. The fix is to branch: when forcing, when a current round model exists, and when the forcer's ForcerType is FORCE_PREVIOUS_GAME, I call ResetProgress on the existing model instead of generating a new one. Any other forcing, or no prior round, falls through to generation. Keeping the same model object means the round's results replay exactly, and rewinding its progress makes play start from the beginning. Building a fresh model from saved data would also work, but rewinding the one we already hold is simpler. I need to import the Debug namespace for ForcerController. _InGame is still set afterwards in both paths. ResetProgress has to actually rewind every bit of progress the round tracks, and that still needs a look.

The gamble side changes in GSGamble.GetShouldWin, which returns true when FORCE_GAMBLE_WIN is active. A test should force free spins and play a round, then force the previous game and play again. It should assert that the same CurrentRoundModel instance is used, that GSFreespinEnd is reached again, and that GetShouldWin returns true on every call while the gamble-win forcer is on.